The TCP client class in RealityGapUnity3DTCPClient has redundant clutter: an unused System.Linq import and fully qualified names such as System.Net.Sockets.TcpClient and System.Text.Encoding, even though those namespaces are already imported. Tidy this up so the file reads cleanly, with no change in behaviour.

The file already has using directives for System.Text and System.Net.Sockets, yet the connect code builds the client with System.Net.Sockets.TcpClient, and both the receive path (decoding mBufferMsg into mReceivedMessage) and SendData write System.Text.Encoding.ASCII in full. System.Linq is imported, but nothing in the lines I can see needs it. The long names are only noise, and the stray import suggests a dependency the class probably does not have.

I'll drop the System.Linq directive and shorten the names to TcpClient and Encoding.ASCII, leaning on the existing imports. Before dropping Linq I need to check the whole file for any extension-method call that would stop compiling without it. I also need to confirm that nothing else in scope defines a TcpClient or Encoding type that would make the short names ambiguous. Behaviour stays identical, so no new test is needed. A build, plus the existing connect and send/receive round trip, is enough to confirm nothing shifted.